Renaming a category by typing over its name in the categories grid does not stick: closing the form afterwards does not save the new name. Closing after an in-grid rename should save it, just as other category edits are saved on close.

The load routine builds CatTable, registers it with bnSave.WatchChanges, marks "id" as auto-increment and binds it to dgCategories. Nothing records that a cell was edited. Close probably decides whether to save by looking at CurAction, which other operations set, so a rename done directly in the grid leaves CurAction untouched and is dropped. I'll attach a ColumnChanged handler to CatTable right after it is configured, and have it set CurAction to "renaming". Each reload binds a new table, so the handler has to be attached there, per table, the same way the binding-manager handler is. Handling it at the table level catches every committed cell edit without depending on grid-specific events.

ColumnChanged also fires for programmatic writes, for example if moving a row up or down writes to a column. I still need to check how Close and the move code use CurAction, so that this does not mislabel those actions. A test should edit a category name in the grid, move focus off the cell so the edit commits, close the form, and check that the database holds the new name. The shared Type helper should move focus on with SelectNextControl so that the edit really commits.